Several helpers in Module1 still use raw integer casts where named enum members exist. The access-rights converter juggles an int local and casts literals like (RpcAccessRightCode)2. The native startup-state checks compare against (__scrt_native_startup_state)0 or cast the state to int. The progress resets assign (CrtImplementationDetails.Progress)0. This makes the intent hard to read and easy to get wrong when an enum changes. I want these spots to use the named enum values directly, with exactly the same behaviour, including unrecognised access codes still falling back to Denied.

Right now `convert` maps `RpcAccessRightCode` to `CysaRia.SolretorAccessRights` by switching on numeric casts. 0 and 1 return directly. Anything else goes through an int local `num`: 2 gives 2 and every other code gives 0. That int is then cast back to the target enum. The same numeric style shows up elsewhere. `IsStartupPending` casts `__scrt_current_native_startup_state` to int and compares it with 0. The shutdown path writes `(__scrt_native_startup_state)0` back into the state. The four `Reset*Progress` methods assign `(CrtImplementationDetails.Progress)0`. All of this works, but a reader has to know what each number means, and nothing ties the literals to the enum declarations.

My plan is to switch every one of these to the named members: Denied, Read and ReadAndWrite on both access-rights enums, `uninitialized` for the startup state, and `NotStarted` for Progress. This assumes those members carry the same values the literals had. I still need to confirm that against the enum declarations before relying on it. If they match, the compiled behaviour is identical.

In `convert` I'm typing `num` as `CysaRia.SolretorAccessRights` rather than int, which removes the final cast. I considered collapsing the default branch into the switch, with a ReadAndWrite case and a default that returns Denied. I'm keeping the existing shape instead, so the comment about unrecognised codes collapsing to 0 still sits next to the branch it describes. That comment still says "0". It stays accurate only if Denied is 0, which is another reason to check the declaration.

The edge case worth protecting is an out-of-range `RpcAccessRightCode`, for example a value cast from an untrusted integer. It has to keep mapping to Denied and must never pass through. A test should cover each named input mapping to its counterpart plus an undefined value such as 3 or -1 landing on Denied. For the startup helpers, a test should check that after each reset the progress field equals `NotStarted`. It should also check that `IsStartupPending` still treats the `uninitialized` state as pending when native initializers exist and `NativeInitialized` is false. No other files need to change.